The helper that colours the fine-dust readouts (PM2.5 and PM10 mass concentration) has a vague name, HelperFunction_Signal, which says nothing about what it does. It applies a traffic-light warning to a picture box and label based on a threshold. It should be renamed so the call sites read clearly, with no change in behaviour, so maintainers can understand the display logic at a glance.

Today the PM2.5 block passes the mass concentration, a threshold of 25.0f, pb_MassConcPM2_5 and lblMassConcentrationPM2_5_Value to HelperFunction_Signal. The PM10 block does the same with 40.0f, pb_MassConcPM10 and lblMassConcentrationPM10_Value. The helper's own comment says it applies traffic-light colouring, only for certain listed sensor types. "HelperFunction_Signal" hides that purpose. I want a name that states what it does, so ShowTrafficLight fits. I considered folding the thresholds into the helper. That would change its contract, and I want a pure rename.

The signature stays the same: float value, float max, PictureBox pb, Label lb. So the two call sites here only need the new name, and the declaration changes in the other file where it lives. Both files appear to be in the same namespace, so it is probably a partial class. I still need to search the project for any other callers of the old name, or the build breaks. Nothing observable changes. A test, if any, would check that a value on each side of the 25 and 40 thresholds still produces the same picture and label state as before.